When a text element's vertical alignment is set to center or bottom, the text can land in the wrong place, for example drawn too high when it should sit against the bottom. This happens once the element has earlier rendered larger text. Centered and bottom-aligned text should be placed by its own rendered height, whatever was drawn before.

The code sizes the text as w by h from the measured string plus outline and shadow offset. It only replaces CanvasBuf when the existing buffer is smaller than that in height or width, so the buffer is kept whenever it is already large enough and can be larger than w by h. In the vertical alignment step, the Center and Far branches still take controlPositionY from CanvasBuf.Height. Once the buffer has grown, that offset comes from the stale larger size, so bottom-aligned text is pushed up and centered text drifts. The comment already warns about this. The fix is to use h in both branches, since h is the real height of what was drawn. Reallocating the buffer on every size change would also work, but it throws away the point of reusing it. The Near branch and the horizontal code I'm leaving alone. DrawImageUnscaled still draws the whole buffer, so its transparent area past h probably just gets drawn or clipped. I'll trim the comment so it no longer describes the broken behaviour.

The test should render "A" in a 40 by 40 element with LineAlignment set to Far. It then scans getCanvas() for the topmost non-transparent pixel and asserts that it lies between 20 and 39, which is the bottom half.